In NegStockAdjustmentSub, the local that carries the routine's return value is named `xx`, which says nothing about its purpose. It should get a meaningful name so the routine reads clearly alongside the other sub-routines being tidied the same way. Behaviour should stay exactly as it is.

Right now NegStockAdjustmentSub declares an int called `xx`, sets it to 1 near the top next to ARTRANS_SAVE_RECNUM, ARMASTER_SAVE_RECNUM and BLEOF, and returns it at the end after the 59999 log point. The name gives no hint that this is the subroutine's return value. Related code is getting the same kind of cleanup, such as `bStatesefn` becoming SASTKLOC_FOUND and `Sngarea` becoming nLocalAmount. I'll call it SUBRV, in upper case like the other locals here, so it reads as "subroutine return value".

This is a rename only. Every use of `xx` in the method has to change: the declaration, the initial assignment of 1, the final return, and any assignment in the body between them that I can't fully see from here. The compiler will catch any I miss. A test should confirm the method still returns 1 on the normal path and that the log output is unchanged.